The report window code is cluttered with needless boolean noise. Conditions compare bools against true or false (init == false, dlg == true, iff.Visible == true, m_throw == false, Convert.ToBoolean(...) == false), and there are throwaway locals that only hold a report section so that one property can be set on it in the next line. This makes the print, zoom and layout paths harder to read and review. I want these spots written in the plain idiomatic form, with exactly the same behaviour, as part of a wider cleanup of the same patterns across the project's windows.

The report code has three patterns I want gone. The first is explicit boolean comparison. After waiting for the report to finish, the code calls Set_Page_Current(page) only when init == false. The print path calls Report_Print_Dlg() when dlg == true. The print dialog path returns when Convert.ToBoolean(dlg.ShowDialog()) == false. Head_Layout checks iff.Visible == true and tff.Visible == true before sizing the image, name and page fields. Update_Zoom_All checks m_throw == false. In each case the operand is already a plain bool, so the comparison only adds noise.

The second pattern is single-use locals. Set_Layout_Head stores _flexReport.Sections.PageHeader in sec, and the top layout stores Sections.Header in hdr. The footer layout stores Sections.Footer in ftr. Each local is used once, straight away, to set one property. Indexing the section directly reads just as well and drops a name the reader has to track.

The one place that needs a moment's thought is the ShowDialog call. It returns bool?, and the existing comment says Cancel or null converts to false and aborts printing. Convert.ToBoolean on a boxed null gives false, so the semantics hinge on that call, not on the comparison. I keep Convert.ToBoolean and only negate its result. Replacing it with == true or GetValueOrDefault() would also work, but that changes how the null case is expressed. It isn't needed for this cleanup, and the comment already documents the current form. The Visible properties are on field objects and are assigned from Convert.ToBoolean just above, so they behave as plain bools. Dropping == true there leaves the branches the same. The m_throw reset to false after the check stays as it is, so the skip-once behaviour of Update_Zoom_All does not change.

For the section locals, the only risk would be if the Sections accessors returned a fresh copy each time, so that setting a property on the result would be lost. The old code already set Height and Visible through the returned object, not a stored copy, so evaluating the accessor inline behaves the same. SubSections.ElementAt(0) is still the first subsection, and the 145 padding and its comment stay.

The same cleanup goes through the other windows at the same time. The slide text control tests onoff and the top.slide & 2 mask directly, and the same goes for Check_Update_Text. A close handler sets e.Cancel = !IsEnabled, a ternary that returned true : false becomes the comparison itself, and redundant ToString() calls on strings that are already strings go away in string concatenation. I keep those in step so the codebase reads consistently. I don't touch the unsafe pointer layout code beyond the two section assignments.

Since nothing should change behaviourally, a test should pin down the observable outcomes rather than the syntax. With init false the current page is restored after re-rendering, and with init true it is not. Cancelling or closing the print dialog prints nothing. With the dialog flag set, the dialog path is taken instead of direct printing. The page header, header and footer heights and visibility come out as before for a given layout. A zoom update suppressed by m_throw is skipped once and the next one goes through.